A market creation request can be turned into bytes, but a received byte payload cannot be read back into a request. The receiving side therefore cannot recover the request ID, market ID, expiry, last trading date, contract and strategy types, creation time, or the legs with their quantities, sides, prices and deltas. A request also starts with no leg list at all until something creates one. What is wanted is for the binary form to survive a round trip, and for every request to start with an empty set of legs. This matters because the binary path is otherwise one-way for this message.

`MsgMarketCreationRequest` overrides `BuildMessageBytes` and `BuildMessageXML`, but it has no byte parser. The base `Message` probably expects each message type to supply `ParseMessageBytes`. Other message classes are getting byte parsers at the same time, so this one needs its own. There is a second gap. `InitMessageData` resets only `RequestID` and `MarketID`, which leaves `moLegs` as Nothing on a new instance. Adding legs or serializing before anything assigns the list would fail. I will create a fresh `LegList` in `InitMessageData`, and again at the start of parsing so that no earlier legs carry over.

The parser has to read fields in exactly the order and widths the writer uses. That is the part I need to check against `BuildMessageBytes` field by field. This class appears to write the top-level strings with plain length-prefixed `WriteString`, not the short-string helper, and the enums as full Int32. That differs from siblings like `MsgMarketDetails`, which write enums as a single byte, so I must not copy their pattern. Dates and `CreationTime` go as Int64 ticks. The writer sends a leg count first. For each leg, three short strings go through `LegList.Add` with the index, then `MarketIDSource` and `MarketIDDescription` as ordinary strings, then ratio, side, price and the double delta. While in here, I will drop the `Messages.` qualifier on `BuySell`, `ContractType` and `StrategyType` so the casts and field types read the same way as in the other message classes.

A test should build a request with several legs, serialize it, parse the bytes into a new instance, and compare every top-level field and every leg field, including `Side` and `OptionDelta`. It should also cover zero legs and empty strings. It should check that a newly constructed request has a non-null, empty leg list.